The agent update package record carries its own private hex check for the SHA-256 digest and the publisher thumbprint, which duplicates the installer contract's identical check. We want one shared rule for hex validation so the two places cannot drift apart.

Right now AgentV3UpdatePackage validates Sha256 and PublisherThumbprint with a private IsHex. It requires a non-null string of exactly 64 characters, all passing Uri.IsHexDigit. InstallerContract already has an IsHex(value, length) with the same logic, but it is private. I will make InstallerContract.IsHex internal and call it with length 64 for both fields. Then I can drop the local helper. The behaviour should stay the same. Null fails, any length other than 64 fails, and mixed-case hex is still accepted because Uri.IsHexDigit takes both cases. Since the two helpers agree, I prefer reusing the contract's version over promoting the record's.

The other conditions in the constructor are unchanged and still throw InvalidDataException("Agent update package rejected."). A test should pin down these cases: a 64-character uppercase or lowercase digest passes; 63 or 65 characters are rejected; a non-hex character is rejected; a null thumbprint is rejected. I should also check whether anything else referenced the removed private helper. Since it was private, that is probably not the case.